Several small pieces of the shared DTM library have no tests: finding a device's root, the change notifications of import status data, equality of Ethernet settings, and how a drive LED turns its colour and code bytes into status, picture and label. The UI and services rely on all of them, so a silent change would show up as wrong LEDs, missed import progress or settings treated as changed when they are not. I want the shared tests to pin down how each behaves today, using the test host's system and drive devices where a device is needed.

The shared test class already checks helpers such as checksum validation with plain facts. Next to it, other shared areas are getting their own test classes: the safety-module transfer steps, configuration counters and signatures, and protection and passwords. Four smaller behaviours are still untested. They fit in this class rather than in a new file, because each needs only a test host or a bare object.

First is GetRootDevice. Asked of the "Drive" device from the host, and of the system device itself, it should return the very same system device instance, so I assert identity with Assert.Same and not just equality. Second is ImportStatusData and its OnImportStatusDataChanged event. I count events while setting Status twice to "Importing", then setting CanbeImportedToDevice and ImportCompleted. The expected count is three. Read with the test name, this means the status and completion setters raise the event and the import-ability flag does not. It probably also means a repeated status value raises it again, so that is what I pin down. I should check this against the class before I commit to it.

For EthernetInfo, the settings that matter are the addresses. Two instances that differ only in IPModeLabel ("Fixed" against "Manual") must be equal and have the same hash code. One with a different IPAddess must not be equal. Checking GetHashCode as well as Equals matters, because these objects may be put in dictionaries or sets.

For the LEDs I use LED202, built with code 202, and feed UpdateLEDState a colour from LEDColor plus a state byte. Red with 0x01 should give FixedOn, RedFixedOn and "Fault". Yellow with 0x02 should give SlowBlink, YellowSlowBlink and "Alarm". Red with 0x00 should turn status and image to No, but the description stays "Alarm", the last label given. That last case is the edge worth locking in: switching the LED off does not clear or relabel it. I compare each triple as one object array so a failure shows all three values at once. The file needs a using for CommonDtmShared.Services.LEDStatus. Nothing in production code has to change for these tests.